The input manager no longer builds against the current swipe-direction enum and level-start event. It also has real bugs. The first swipe event it fires does not reliably say which way the player swiped. The repeat rate for held swipes cannot be set in the inspector. Listeners that used to treat the swipe value as a ±1 sign lose that once the enum values change. I want swipes that report the correct left or right direction, a tunable repeat rate, and an easy way for listeners to get a sign.

Right now `InputManager` compares against `SwipeDirection.NoSwipe` and subscribes to `GameEvent.LevelStartHandler`. The enum's zero value is `None`, and level events now come from `LevelManager.Instance`, so both references need updating. `swipeFrequency` is `readonly` and never assigned in what I have. It stays at its default, and Unity will not serialize it, so nobody can tune it. Probably the repeat coroutine, `SwipeRepetation`, depends on it. Making it a plain public field fixes that.

The bigger problem is the immediate swipe event. When a swipe is first recognised, the code raises `SwipeEvent` with `MySwipe` without setting it on that path. The first event can therefore carry a stale value. I will compute it there from `startXPos - currentXPos`: a positive difference means the finger moved left, otherwise right. This should happen before `Conditional.Manage` starts the repeat coroutine, so the repeats probably see the same value. A zero difference would count as right. That branch should only be reached once a swipe is actually recognised, so I expect the difference to be nonzero there, but it is worth a check.

The enum's `Left` and `Right` are moving from -1 and 1 to 4 and 8, so the raw int can no longer serve as a sign. Rather than make every listener map it, I will give `SwipeEventArgs` a `Direction` property that returns 1 for right and -1 otherwise. Subscribers such as the stack handlers and the player character script should move to it; each still needs a look. A test should check that a leftward drag fires one immediate event with `swipe` equal to `(int)SwipeDirection.Left` and `Direction` equal to -1, and that a rightward drag gives `Right` and 1.